The bird-mouth cut parser builds its ridge-intersection plane by calling the plane constructor as an extension on a normal vector. That helper is moving to a plain static utility, so this call site must switch over to keep compiling and behaving the same.

In the else branch of the bird-mouth parsing, I intersect every edge curve of mainFace with a plane whose normal is leftSidePlane.Normal and which passes through lastPointOnConnEdge. I then sort the hits along beamM.BP.Right.Normal and use the last point to anchor leftLine and rightLine. Today that plane comes from calling NewPlane as an extension method on the normal, written as leftSidePlane.Normal.NewPlane(point). Plane construction is moving to a static call on PlaneUtils, in the same style as LineUtils.NewLineUnbound used just below, so the extension form has to go.

The rewrite is PlaneUtils.NewPlane(leftSidePlane.Normal, lastPointOnConnEdge). The argument order needs a check so that the normal and the origin go to the right slots. Nothing else in this branch changes. I should search the project for any other remaining extension-style NewPlane calls, since those would probably break the same way. A regression test on a known hip bird-mouth should confirm that leftLine and rightLine start from the same ridge point as before.